When a campaign win opens a new chapter, hard chapter or season, the result steps in the hosted lobby never show the new-chapter box. The flow either stalls or skips the announcement, and the player never sees it. The box should appear, with its message, chapter number, chapter name and season icon. The result's campaign buttons should stay hidden until the player closes it.

Right now the result scene setup builds the result stage window and the battle log window, but no NewChapterMessageBox. The result steps look that box up by name, so after a season 2 clear that opens chapter 2 there is nothing to show. I'll build it the way the other message boxes are built: create it through MessageBoxObject under the UI root with the name "NewChapterMessageBox" and register it with Found. That way the normal lookup finds it, and I don't need a special path in the result flow. The script needs its colour arrays indexed by StageLevelValue: normal, hard, a third level, and a new season. I'll use one array for the effect and for both label colours. It also needs one icon path per season, "GUI1*icon_season1" and "GUI1*icon_season2", and its icon object needs sprites so a spriteName can be set.

The campaign test should pin down the whole sequence after season 2's stage 1 clear. The box appears, with the right ment, chapter-number and chapter-name text and the icon_season2 sprite. The campaign button list stays inactive while the box is open. After OnClose, the box deactivates and the button list comes back.